Two places in the employee BAL convert a DataTable with CollectionHelper.ConvertTo and then cast the result to the list type it probably already is. The cast adds noise and gets flagged as redundant. The assignments should read cleanly with no change in behaviour.

Right now the employee auto-complete lookup and the employee number-and-name lookup both assign lstresult from CollectionHelper.ConvertTo<T>(dt) through an explicit cast to List<EmployeeAutoComplete> or List<EmpNoAndEmpName>. If ConvertTo<T> is declared to return List<T>, the cast is an identity conversion. It does nothing except clutter the line and draw a redundant-cast warning. I still need to confirm that return type. If it actually returns an interface or base type, the cast is a real runtime downcast, and dropping it will not compile. That makes the build itself the first check. The same cleanup is going across the other BAL classes for DbToken, DBManager, object and decimal casts.

Nothing else in these methods should move. The comment saying the conversion maps by column name stays true. The later lstresult.Count check under IsLargeEmpCount works the same way. For numeric casts elsewhere, I have to be sure each one really is redundant. If the operand is not already decimal, dropping the cast could change how a division rounds. A test should pin down that both lookups still return populated lists whose properties are filled from matching DAL columns.